In the Outlook-style window, the item area above the preview is a single plain grid that stays hidden. It cannot show mails, contacts, calendar entries, tasks, notes or journals each in a suitable layout, and picking an item does not lead to a proper preview. Each folder's items should appear in a list made for their type, and selecting one should open a matching preview below it. Contacts should get a contact-detail preview, and mail previews should offer an attachments page. Without this, the reader shows folder contents poorly and is of little use.

Today the window's designer code puts a `GalneVan.Tools.SysDataGridView.SysDataGridView` named `sysDataGridView_Items` in `Panel1` of `splitContainer_ItemPreview`. It sits next to `sysPictureBox_Step` and `sysPictureBox_Loading`. `Panel2` holds `sysPictureBox_NoPreview`. The grid is docked to fill its panel, read-only, full-row select, with no user adds or deletes, and `Visible` is false. It is a generic table. It has no idea which item type it holds, so it cannot give mails, contacts or tasks their own columns, and nothing ties a selected row to a type-specific preview in the lower panel. That is the gap.

The widgets library already has typed list controls, such as `MailsViewUserControl`, `ContactsViewUserControl` and `TasksViewUserControl`. Each one raises its own event when an item is picked. So I'm not teaching the grid about item types. I'm dropping it and letting `ViewManager` build the typed list views into the upper container and the preview views into the lower one. It will create them hidden and register them by name so they can be switched per folder. A table in `ViewManager` maps each item type to its list view and preview view. Calendar, note and journal items reuse the mail preview. Contacts get their own preview, which is a tab control with only a contact detail page. The mail preview gains an attachments tab whose visibility can be toggled.

I'm building these at runtime rather than adding six list views and several previews to the designer. They all start hidden and are chosen by name. A dictionary filled in one place is easier to keep right than a long run of designer fields, each with its own visibility and docking. The designer file then only loses the grid. That means its construction, its `BeginInit`/`EndInit` pair, its `Panel1.Controls.Add`, its property block and its field declaration. The init calls have to go together, because leaving one half of the pair would be wrong. The split container's own settings stay as they are: horizontal orientation, `SplitterDistance` 280 and docked fill. The three picture boxes also stay where they are.

Edge cases. The new views are added hidden, so the step, loading and no-preview pictures must still show until a folder is chosen. I need to check that the runtime-added controls don't cover them through docking or z-order once a view is made visible. I also need to handle a folder whose item type has no mapping, and a selection event that comes before any preview exists.

What else has to change: the form's code-behind very likely still refers to `sysDataGridView_Items`, for example to set its data source or toggle its visibility. Every such use needs a look and must be removed or pointed at the new views, or the project won't build. The window also has to call the new loading routine with its two split panels once `InitializeComponent` is done.

A test should pin down several things. After the window loads, no grid is left in the upper panel. Each list view and preview is present in the registry under its expected name, and each starts hidden. Picking an item in each list shows the matching preview. A contact opens the contact page, and a calendar, note or journal opens the mail preview. The step, loading and no-preview pictures still appear in their panels. Toggling the attachments page on the mail preview shows and hides it.